Wall and stud-wall conversion no longer works with the current mapping table. The table now uses a single wall category per family, but the wall code still asks for separate early-pour and late-pour entries, so the lookups throw. The exported level parameter also disagrees: wall, beam and column paths each take a different field of the level summary, while the import side resolves the level by name. Walls should convert whether they are poured early or late, and every member kind should write the same level identifier that the import side expects.

Right now each wall path builds its mapping key from `familyKind` plus a buzai chosen by `isLate`. The plain wall paths pick `Wall後打ち` or `Wall早打ち`, and the stud-wall path picks `StudWall後打ち` or `StudWall早打ち`. `MappingTable.MappingsByFamily` is indexed directly, so a missing pair throws and there is no fallback. The mapping enum has moved to one value per member category: columns are `RC柱`, `S柱` and `SRC柱`, beams are `S梁`, `S小梁` and `SRC梁`, and walls are `壁`. So the pour-timing split no longer exists as a mapping key. I change all three wall lookups to `(familyKind, EnumMappingBuzai.壁)`. Other callers go through a family helper (`GetMappintBuzai`), and I thought about using that here too. But the wall code already knows it is handling a wall, and both the plain and stud variants share the one value, so the literal is clearer. The pour timing was only used to pick the key, as far as these lookups go. `isLate` may still matter elsewhere in the same methods, and I need to check whether it is still read there before assuming it is dead.

The level entry is the second problem. The comment says the import side resolves the level by name, so the exported value and `Summaries[levelIndex]` must point at the same slot. One wall path writes `.aep`, the other writes `.aem`, beams write `.Name`, and columns write `.aep`. Those are different members for what should be one identifier, so a wall exported through the `.aem` path could fail to match on import. All of them should read the summary's `Key`, and the beam and column code is moving to `Key` at the same time. I need to confirm that `Key` is exactly what the import-side name lookup compares against. The index entry written next to it, via `Fragment8606Len20`, stays as it is.

Edge cases: any wall family that lacks a `壁` entry now throws at the lookup, instead of throwing only for one pour timing. The mapping data therefore has to be complete for every wall family and for stud walls. `levelIndex` comes from `FindLevelIndexById` in one path and from `FindLevelIndexByName` in another, and both then index `Summaries`. That behaviour does not change, but a missing level would still fail.

Tests should check that each wall family and the stud-wall family resolve a mapping when `isLate` is true and when it is false, and that both give the same entry. They should also check that the exported level parameter equals the summary key for that index. A round trip through the import side's name resolution should land on the same `Summaries` slot for walls, beams and columns.